When a diagnosis answer's `sources` array has entries but none yields a usable citation (non-object items, for example), the answer ends up citing nothing. Only a deliberately empty array should mean "no sources". Any other case with a substantive answer should fall back to citing the retrieved chunks.

Right now `envelopeHadSources` becomes true inside the loop as soon as the `sources` array yields any element, before the `ValueKind` check. So an array of junk items (strings, numbers, objects that give nothing usable) still counts as "the model declared its sources". When those items produce no resolved `sources`, the fallback that cites every retrieved chunk is skipped and a substantive cause and remedy go out with no citations. The comment above the fallback already says only a deliberately empty array should be trusted as-is. The flag tracks the wrong thing.

Moving the assignment after the `ValueKind` check would still be wrong, because a well-formed object whose citation doesn't resolve would also block the fallback. So I'll flip the flag's meaning to `envelopeDeclaredNoSources`, set it from `GetArrayLength() == 0`, and negate it in the fallback condition. A missing `sources` property or a non-array value leaves it false, so those still fall back as before. Tests should cover three cases, each with a substantive answer: an empty array gets no citations, an array of non-object items cites all chunks, and a missing `sources` cites all chunks.